The code page command builders are cluttered with redundant casts to byte on values that are already bytes, such as the escape constant and hex literals, and they spell out the group separator as a raw 0x1d instead of using the named constant used elsewhere. This should be cleaned up so the byte sequences read clearly and match the style of the other command builders, with no change in emitted bytes.

Today the code page appenders build their sequences with things like (byte)CommandBytes.EscapeByte, (byte)0x1d and (byte)0x74. EscapeByte is already used uncast inside byte arrays in other builders, so it is already a byte, and integer literals that fit in the byte range convert implicitly inside a byte array initializer. The casts are noise. The literal 0x1d is the group separator, and other builders already use CommandBytes.GroupSeparatorByte for it. Using the name makes the three-byte ESC GS t prefix readable, and it ties this code to the shared constant. I keep data[codePageType] as it is; it is an index into the code page table and already yields the right value.

The same cleanup also applies to the character spacing, black mark, text, display and melody builders. There, casts are dropped only where the operand is already a byte or a literal. Casts on int locals such as yotei and value have to stay. The behavior must not change: a test should pin the exact byte sequences each AppendCodePage variant emits for a few code page types, including Blank. It should check that the GS variants still start with 0x1B 0x1D 0x74. This also relies on GroupSeparatorByte holding 0x1D, which I still need to confirm in CommandBytes.